The wave offset method in the world wave code stores its result in a local variable only to return it on the next line. The variable adds nothing. Tidy the method so the result is returned directly, with the computed offset left exactly as it is.

Right now the method works out zOffset and xOffset with MathfExtensions.EaseInOut. It multiplies them by wave.WaveDimension.y and Vector3.up, puts that into a local named waveOffset, and returns it. The local is never read again and is never touched in between, so it is only noise. I will return the product expression directly. The factors and their order stay the same, so the resulting vector should match bit for bit. The float multiplications happen in the same order and there are no side effects to reorder.

I am not changing the easing parameters or the front/back distance choice based on direction.x. This is purely cosmetic, so callers such as GetWaveOffsetAtAbsolutePosition need no changes. A regression test could sample several relative positions inside, at the edge of, and outside a wave. For each one it should assert that the returned offset has zero x and z, and a y equal to zOffset times xOffset times WaveDimension.y.